The hook classes for CompleteUnknownEndingAchievement, including its nested CompleteUnknownEndingServerAchievement, are declared in more than one source file, so the hooks assembly does not build. Those declarations should combine into one type per class, so the existing events and delegates compile and stay usable.

Right now this file declares On.RoR2.Achievements.CompleteUnknownEndingAchievement and its nested CompleteUnknownEndingServerAchievement as plain public static classes. Another file declares the same outer and nested classes in the same namespace, also without partial. C# treats that as a duplicate type definition unless every part carries partial. I'd rather mark both levels partial in both files than merge everything into one file or rename one copy. Renaming would change the names users write in hooks, and merging would pull the other file's original_ delegates and its doc comments away from where they live now.

Making the classes partial turns any member declared in both files into a clash. The nested class in the other file declares hook_ delegates and a private orig_OnInstall. This file declares a public orig_OnInstall in the same nested class, so the two collide. The other file's hook_ declarations probably duplicate ones here too, so I'll drop them there and keep that file's original_ delegates. Every part need not keep the static modifier, since a partial class is static if any of its parts is. A clean build is the main check. A test should confirm that a handler attached to the nested OnInstall event still fires and gets a callable orig.